Status texts in eCDal should be loaded through the shared base localization procedure, using the requested language and no mode or user. When the database cannot be reached, that call should still appear in the runtime DB-call trace along with the SqlException, and the exception should still reach the caller. Today a failure at connection time leaves no trace, so diagnosing why localized texts are missing is hard.

StatusTexte.Refresh(language, appName) gets its texts from the database. The doc comment on the base-library Lokalisierung object says MetaDaten.GetLanguage creates it through the DAOBaseFactory. Its GetDaten builds a stored-procedure command for Base_Lokalisierung@Sel with @Objekt, @Mode, @Sprache and @PK_User. The connection is opened inside a try block, and the catch calls RuntimeTracing.TraceDbCall with the exception before rethrowing. That way a call that fails on the connection still gets recorded. I keep the trace in the catch rather than only after a successful Fill because the connection-failure case is exactly the one we need to see. I also rethrow so callers still get the SqlException.

The test points the connection at DefaultDBConnection (127.0.0.1), where the connection should fail. It turns tracing on only around the Refresh call with language "fr" and a random GUID as the application name, and turns it off again in a finally. It then asserts that Refresh throws SqlException. Finally it reads the last entry from RuntimeTracing.GetDbCalls() and pins down two things. The SqlCall text must be exactly "exec Base_Lokalisierung@Sel @Objekt='StatusTexte', @Mode=NULL, @Sprache='fr', @PK_User=NULL", which checks the object name, the null mode and user, and the language. The Log must contain "SqlException".